Under Mono, the small round light buttons keep drawing their indicator dots over and over, because painting a button also repaints its parent, and the parent's Paint draws the dots again. The buttons should look the same on Mono as on Windows, with corners that blend into the parent and no extra dots.

MyLightButton turns on SupportsTransparentBackColor in its constructor and sets BackColor to Color.Transparent, so its square corners around the round light show whatever is behind it. On Mono, a transparent back colour makes the control repaint its parent to get that background. The parent's Paint handler draws dots of its own, so each time the button paints, those dots are drawn again.

The button only needs its corners to match the parent, not real transparency. So I will drop the transparency style and the Transparent assignment. Then I will override OnPaintBackground to fill ClientRectangle with Parent.BackColor, or with the control's own BackColor when Parent is null. The parent is then never asked to paint. This breaks if a parent paints a gradient or image behind the button, because the corners become a flat colour. That is acceptable for these 12 by 12 lights. A test should check that the corner pixels match the parent's BackColor, and that the parent's Paint is not raised when the button is invalidated.